The tween API is hard to read and use. Starting and stopping a tween go through `TweenManager` methods named `A` and `a`, which differ only by case. A group is looped through a method also called `a`, and the two easing curves are `EaseFunctions.A` and `EaseFunctions.a`. Other places call `Add`, `Remove` and `Contains` for the same jobs. Callers should use one clear set of names for adding, removing and checking a running tween, for playing a group in a loop, and for naming the easing curve. Nobody should have to guess which letter does what.

In this feature code, the show/hide indicator builds a `TweenGroup` of a fade in, a wait and a fade out. It loops the group through `.a(true)`, hands it to `TweenManager.A`, and in the unbind callback removes it with `TweenManager.a`. The progress-bar helpers work the same way. The show and hide handlers pass a freshly set-up tween to `TweenManager.A`. The two setup functions create a `FloatTween` with `EaseFunctions.A` or `EaseFunctions.a`, then call `TweenManager.a(tween)` and `Rewind()`. The only cue for whether a call adds or removes is the case of one letter. That makes a swap easy to miss in review, and the same letter `a` also means "loop" on a group. Elsewhere the manager is called as `Add`/`Remove`/`Contains`, so the API reads two ways at once.

I want a single vocabulary: `addTween`, `removeTween` and `isTweenRunning` on the manager, `Play(true)` for looping a group, and easing names that say what the curve is. `A` is an ease-out quadratic, so it becomes `QuadOut`. `a` becomes `Smooth`. The other code suggests keeping the old names as aliases and adding the new ones beside them. I'd rather not: two spellings for every operation is exactly the confusion I'm removing. So I rename the API and update every call site, including the debug time-scale shortcuts, which use `A` with `EaseFunctions.A` and `EaseFunctions.a`, and the thermometer action, which uses `Add`/`Remove`/`Contains` and `EaseFunctions.EaseInOut`. Those call sites probably aren't the only ones, so a project-wide search for the old names is needed before this compiles.

Behaviour must stay the same. The remove-then-`Rewind` pattern in the setup helpers depends on removal leaving the tween where it stopped, so a later add restarts cleanly. The looped indicator group never completes on its own. Removing it in unbind is the only thing that stops it, so that call has to stay correct after the rename. The constructor's last boolean probably marks a tween as gameplay-scoped, and level unload depends on that flag.

Tests should pin these down against the renamed API, driven frame by frame through `GameTime` and `TweenManager.update`:
- A `QuadOut` `FloatTween` from 0 to 10 gives 4.375 after a quarter of its duration, ends on its final value and fires its callback once.
- A group runs its tweens in order, then the added action, then its callback.
- A looped group starts over and never completes.
- A removed tween keeps its value and continues when added again.
- Unloading a level destroys only the gameplay tweens.